The business class for tasks is named `Task`. In files that also import `System.Threading.Tasks`, that name clashes with the framework's `Task`, which causes ambiguity errors or forces full qualification everywhere. The project should build cleanly without that clash. Existing task data in the local database and the synced task XML must keep working unchanged.

This sync code imports `System.Threading.Tasks` and calls `db.ExecuteCompoundInsert<Core.BL.Task>` for `procMobileSyncTasks`. Every such call, and the screens that hold a task from `GetTaskByTaskID`, depend on a class whose name collides with the framework type. Core.DAL already works around this with a `using Task = ...` alias. I'd rather rename the class itself than spread aliases.

I'll add `[Table("Task")]` so the SQLite mapping still targets the existing table. The `[XmlElement]` names on properties like `TaskID` stay as they are. One thing still needs a look: if `ExecuteCompoundInsert` deserializes with the class name as the XML root or item name, renaming the class could stop incoming rows from binding. The update path in Core.SAL uses the same generic call, so it needs updating too, along with the DAL alias and the screen code. The `using Core.SAL.UpdateManager` here probably refers to a class rather than a namespace, so it becomes `using static`. A test should push a sample task XML through the compound insert and confirm that rows land in the `Task` table and read back by ID.